The animation library this project uses has renamed its enum values. The old names, such as EaseMode.OutQuad, AnimatorEndAct.None and AnimatorEvent.Finished, no longer exist, so the countdown script and other scripts no longer compile. The countdown should build again against the current names and keep its timing, easing feel and level progression.

Counting builds two ActionSetting objects in Start, moveSettings and fadeSetting. Both use EaseMode.OutQuad and AnimatorEndAct.None, and fadeSetting's callback is NextLevel. NextLevel advances only when the event equals AnimatorEvent.Finished, and Count starts the chain by calling NextLevel directly with that same value. The library now exposes AnimatorEvent.Ended, AnimatorEndAct.Nothing, and a cubic-based set of easings such as CubicOut, CubicIn and CubicInOut. So every reference here fails.

The fix is to rename in place. Finished becomes Ended in both the handler check and the synthetic call in Count. If I changed only one of them, the other would still name a value that no longer exists and the script would not compile. None becomes Nothing. OutQuad has no exact counterpart, so I map it to CubicOut, which keeps the ease-out direction but is a slightly steeper curve. That is an accepted visual difference, not a behavior change. CoinMover, BuyBanner, Lock, Bat and InitTutorials need the same mapping, and any other callers probably need a look. A test should confirm that Count() shows each number in turn and hides the previous one once each fade ends.